In the consumables list, rows below the owned items are not cleared properly. Leftover rows can keep showing stale entries when the player owns few item kinds. Every row after the owned ones should show as empty, so the list reflects only what is actually held.

The method fills the consumables window with owned items and advances windowItemIndex for each one. For every ID the player does not own, it increments consumablesMuaxNum. The blanking loop then has two faults. Its bound is consumablesMuaxNum, a count of unowned kinds, which it compares against a row index. If the player owns at least as many kinds as they lack, the loop never runs. The body also calls GetItem(windowItemIndex) instead of GetItem(i), so at most one row, the first unused one, is ever cleared, and it is cleared repeatedly.

I'll make the loop run from windowItemIndex to windowItemIndex + consumablesMuaxNum and clear row i. That clears one row for each kind the player lacks, so the owned rows and the cleared rows together make as many rows as there are kinds, which is the row count the window is laid out for. The same faulty loop exists in the other consumables manager, so I'll fix it there too and update the comment. I'll also check that the window holds at least as many rows as there are kinds, or GetItem could go out of range. A test should own only a few kinds, fill the window, and assert that every later row reports empty.